Saving an existing record of this entity writes the wrong foreign keys when the related objects (employee, user, workstation, work station computer) have not been loaded. The UPDATE writes NULL for each one that is unloaded, even when the record has a valid id for it, so the link is lost silently. The update should keep whatever ids the record currently holds.

The UPDATE fills @Pracownik_Id, @Uzytkownik_Id, @Stanowisko_Id and @StacjaRobocza_Id from the navigation objects: it sends DBNull when Pracownik, Uzytkownik, Stanowisko or StacjaRobocza is null, and the object's Id otherwise. The entity also carries scalar fields with the same names plus the Id suffix. If a record is read and the related objects are never loaded (probably they load lazily or not at all), then saving it sends NULL for all four columns even though the scalar ids are set. I'll build the parameters from the scalar fields instead. An id of 0 becomes DBNull, because 0 is the unset default for an int id.

That rule only works if the scalar ids stay current. If code elsewhere assigns a navigation object without updating the matching *_Id field, the new value would now be ignored. I need to check the setters or the callers for that. The insert path probably has the same pattern and should be looked at too. A test should save a record whose navigation objects are unloaded but whose ids are non-zero and confirm the ids survive. A second test should confirm that an id of 0 is written as NULL.